Boss 4's first skill, the charged launch, spawns the wrong effect. The game loads the skill-two launch prefab into the skill-one slot, so both skills look the same. Skill one should use its own launch prefab so the two attacks look different.

In the coroutine that fills the asset fields after the second yield, boss4Skill1_FaShe loads "Prefabs/Skill/Boss4Skill2_FaShe". The comment beside it says skill-one charged launch (技能1蓄力发射). A few lines below, boss4Skill2_FaShe loads that same path. So both fields point at one prefab, and whatever spawns skill one's launch shows skill two's effect. The fix is to point the skill-one field at "Prefabs/Skill/Boss4Skill1_FaShe", which matches its field name and comment.

I need to confirm that a Boss4Skill1_FaShe prefab really exists under Resources/Prefabs/Skill. If it doesn't, Resources.Load returns null and skill one would spawn nothing, which is worse than a wrong effect. The load order and timing stay as they are, two frames after Awake. A test should check that after those frames boss4Skill1_FaShe is non-null and is a different asset from boss4Skill2_FaShe.